Agent tools that take timestamps read offset-less strings such as "2024-01-01T10:00" as server local time, so the same request means different instants on different machines. These arguments are meant to be UTC. Offset-less input should be read as UTC, and explicit offsets should still be honoured.

In ConvertTimeTool the timestamp argument goes through DateTimeOffset.TryParse with DateTimeStyles.RoundtripKind. An explicit offset is kept, but a bare timestamp with no offset and no Z is read as local time, and ToUniversalTime then shifts it by the host's offset. Argument names like from_utc and symptom_utc, and our own comments, make it clear callers expect UTC. So the agent's results depend on the host's time zone. AssumeUniversal fixes the offset-less case and still respects an explicit offset or Z. I'm keeping the existing ToUniversalTime call rather than adding AdjustToUniversal, so the outcome is normalised to UTC either way.

FilterTool, FindCausalChainTool and AnalyzeTimeWindowTool use the same parse pattern, so they all need the same style change. The comment in ConvertTimeTool has to change too, since it currently says offset-less strings are read as local. A test should run on a non-UTC host zone and check two things: an offset-less string comes back unchanged as UTC, and "10:00+02:00" still becomes 08:00Z.